In the loop in WelcomeController that merges incoming file entries into ls_files, the LINQ query and its result are named result2 and item2. The names say nothing about what they hold, and item2 reads like a sibling of the outer item array. Rename them so the merge logic reads clearly, without changing behaviour.

The loop walks over item and takes the file name from each entry by splitting on '|' with empty entries removed and keeping the first part. It then searches ls_files for the first entry whose name part matches. Any match is removed, and the new entry is always added. The logic is fine, but the names get in the way. result2 hints at a numbered sequence of results, and the range variable item2 is easy to confuse with the outer item array and item[i]. I'll call the range variable listed and the result listedFile, because each is an entry already in ls_files.

I'm only renaming within this block, so the query, the null check, the Remove call and the Add stay exactly as they are. Nothing else needs to change. This is a pure rename, so no new test is needed. If any test covers the merge, it should still show that an existing entry with the same file name is replaced by the incoming one rather than duplicated.